The configuration tests don't check much of the real program. The data-service test builds its own throwaway table and migration script, so it never shows that a migration the program actually ships applies cleanly or that its model maps to the resulting table. The configuration test only checks that ProSimIP is not null, which says nothing about whether the value comes from the config file. I want the data test to run against the program's real reposition-points migration and model. I want the config test to prove the value it reads is the one in the YAML file.

Right now `DataServiceAppliesMigrationsAndSavesCountsListsDeletes` relies on a public `TestMigrationRow` class mapped to a `TestMigrationRows` table. It writes a one-line CREATE TABLE script into the Migrations folder under the base directory, then constructs `ConfigurationDataService`. It checks that the script file is gone afterwards and walks through Save, SaveMany, Count, GetAll, DeleteById, DeleteAll and HasData. That exercises the mechanics, but only against a table the test invented. A broken real migration, or a mismatch between a shipped script and its model, would pass unnoticed. The config test has the same weakness: `Assert.NotNull` on ProSimIP accepts any value, including one that never came from `config.yml`.

For the data test I'll use the reposition-points migration and `RepositionPointModel` instead. The in-code comment ties this to part 011's migration. The test copies that script from the test data set back into the program's Migrations folder, using `TestEnvironment.Data("RepositionPoints.sql")`. Whether that data file is already in place, or still has to be provided, needs a look. Keeping the synthetic table and just adding a second test would leave the real schema unchecked. Going through the real model means a column-name or type drift between script and mapping breaks this test.

The tricky part is that the RepositionPoints table probably already exists by the time this test runs, from an earlier run or from other tests creating the service. An IF NOT EXISTS style script would then do nothing meaningful, and leftover rows would throw the counts off. So before copying the script I open a connection through `new ConfigurationDataService().CreateConnection()` and run `DROP TABLE IF EXISTS RepositionPoints`. That needs the `LinqToDB.Data` namespace for `Execute`. Once the table is dropped, the old leading `DeleteAll` is unnecessary, because the migration recreates an empty table. The copy uses overwrite so a stale script left behind by an aborted run doesn't fail it.

The rest of the flow stays the same with the field renamed to `PositionName`. Save "first" and "second", rename the first row via Save, then SaveMany with the existing Id set to "again" plus Id 999 as "third". That expects 3 rows, sorted names "again", "second", "third". Then deleting by the first row's Id leaves 2, and DeleteAll leaves HasData false. The `LinqToDB.Mapping` import goes, since the test no longer declares its own mapped class.

For the config test I'll assert that the file text contains `ProSimIP: ` followed by the value the service returns. This assumes the serializer writes that key as a plain scalar with a single space after the colon. If the value were ever quoted, the assertion would need to change, but it ties the read back to the file on disk. The existing KeyNotFoundException check and the SimulatorType round-trip stay as they are.

What the tests should pin down, then, is three things. The program's shipped migration is picked up from the Migrations folder and removed once applied. `RepositionPointModel` supports the full save/update/upsert/count/list/delete cycle against the table that script creates. And configuration reads reflect the actual contents of `config.yml`.